The generic address collection expects its base collection to expose its current items as keyed children, to be clearable, and to accept paging on/off requests, but the base has none of these. The collection interface now requires the paging switches. Without them, address collections cannot be wrapped into locale addresses.

Today the base collection keeps loaded rows in m_Items and items taken in through Add in m_Added. Its only bulk view builds a list by enumerating the collection itself, which probably triggers a load. GenericAddressCollection walks Children as DictionaryEntry pairs, casts each value to GenericAddress and wraps it, so it needs an ordered, keyed view. I plan an OrderedDictionary keyed by running position, holding loaded items first and then added ones. A Hashtable would lose that order, and enumerating this would load as a side effect. Keys keep counting across both lists, so they never collide.

Clear empties both lists and sets IsLoaded to true, so a later read does not pull the old rows back from the store. The interface now asks for DisableAutoPage and EnableAutoPage. This collection loads everything at once, so both are deliberate no-ops. A test should check that Clear leaves Count at zero without reloading, and that Children keeps loaded items before added ones.